The driver type list that the loading dialog fetches for the signed-in account comes back filtered by the gateway's model string. The list should come from the account-level driver code type list, not a per-model query, so the caller gets the full set of driver types once the dialog closes.

Today FrmGetTypeList_TaskEventWithoutParam picks the first signed-in account from CommonHelper.myAccountInfo, or null if nobody is signed in. It then calls UploadProjectInfoToClound.GetDriverTypeListFunction with that account and GateWayCommonTmp.strModel, and stores the result in typeList for the caller. Passing the model ties the lookup to the current gateway. What I want is the driver code type list, which only needs the account, so I switch the call to GetDriverCodeTypeList(accountInfoTmp) and drop the model argument.

The null-account case is unchanged and is still passed straight through. I still need to check that GetDriverCodeTypeList handles null and that its return type fits typeList. I also need to see whether GetDriverTypeListFunction has other callers or can be retired. The summary comment should stop mentioning the gateway model. A test should confirm that typeList is filled from the account-only call, both with a signed-in account and without one, whatever the gateway model is.